In Level7, pressing Blade at the start, before the bulldozer reaches any crate, gives no useful feedback. Pressing it there should pick nothing up and should put the crate's position on screen, as "Crate at (-0.80, 0.50, -12.00)". Players can then see where the crate sits and that it has not moved.

Today CarryingTakesOneCrateAndDropsIt drives straight forward after StartButton. It then presses Blade once to pick the crate up and checks that the crate's parent becomes CarryingSpot. Nothing covers what happens when Blade is pressed out of reach. That gap matters because the test's later steps assume the crate is still unattached and where the level put it. I extend the test rather than add a new one, since Level7 is already loaded and this is the natural first step of the same flow. The test presses Blade once, waits a second, then presses it again and reads the screen. That way a first press out of reach must not attach or shift the crate, and the message still shows the same coordinates.

The text is exact, with two decimals and the order x, y, z, so the code that produces it needs a look to make sure it formats that way. The rest of the flow stays as it is: drive 0.6 s, release, wait, press Blade while driving, then check the parent. That flow relies on releasing UpArrow actually stopping thrust. The movement script now reads that key every frame, so the test probably no longer depends on a release landing in a FixedUpdate step.